The GameplayTests and FlowTests suites each keep their own private copy of the same steps for getting into the trial level: show the trial screen from the company screen, press Right twice, press A, wait about a second, and (in gameplay tests) fetch the main game screen. Keeping two copies invites drift, since a menu or timing change would have to be fixed in both. I want one shared way to start the trial level that every test file uses. It should hand back the running main game screen, and each test should behave exactly as it does now.

Right now GameplayTests has a private static StartTrialLevel(GameHarness h). It calls h.Show("Company", "Trial"), presses Keys.Right twice and Keys.A, runs h.Seconds(1.1), and returns h.Screen<MainGameScreen>("MainGame"). Every test in the class starts with var g = StartTrialLevel(h) and then works with g.mainPlayer, the spawn areas, the ant and bee lists, or the obstacles. FlowTests has a near copy of that helper. It runs the same steps but returns void, and the tests that need the screen look it up themselves.

The problem is the duplication and nothing else. Both copies encode the same menu path and the same 1.1-second wait. If the trial screen's entries or the transition time change, someone has to find and fix two helpers. The harness already owns the pieces the helper uses: Show, Press, Seconds and Screen. So getting into the level belongs there as a public instance method, StartTrialLevel(), not in each test class.

I could have made the FlowTests version public and called it from GameplayTests, or added a static helper class in the test project. But the harness is the object every test already holds. A method on it reads naturally as h.StartTrialLevel() and needs no extra parameter. I'm making it return the MainGameScreen, as the gameplay copy does. Gameplay tests keep their g variable unchanged, and flow tests can simply ignore the return value. Since the harness lives in the Tests namespace, I'll refer to the screen type as Backyard_Battles.MainGameScreen so it resolves there without relying on a using directive.

In this file, every call site changes from StartTrialLevel(h) to h.StartTrialLevel(), and the local helper goes. The Particles helper stays, since it is specific to these tests. FlowTests gets the same treatment: delete its copy and call the harness method at each site. After that, I should check whether the Keys import in either test file is still used. The helper was probably a main reason it was there, so an unused import might be left behind.

Timing deserves a thought. The shared method keeps Seconds(1.1) after the A press, so the level is fully transitioned in before a test touches it. Separately, I'm making the harness's Frames force each frame to exactly one 1/60 s update plus one draw, regardless of real elapsed time. Seconds probably steps through Frames, so the 1.1-second wait should become a fixed number of updates instead of depending on how slow the machine is. That makes a shared entry point more trustworthy than two copies that happened to agree. It's worth confirming that Seconds really is built on Frames.

For verification, the refactor should be invisible. Every existing gameplay test needs to pass unchanged: movement, shooting, arm aiming, enemy hits, health, fountain taps, spawn counts, idle spawning, and fountain particles. So do the flow tests for pause, pad disconnect, death and level-won. Their outcomes depend on being in MainGame with the same player state as before. If any of them changes result, the shared method has drifted from what the private copies did, and that is what I'd look at first.